The transaction report's current-shift view breaks when the current time falls outside every configured shift window, for example just after midnight. The code already falls back to shift 3 there, but the view still uses today's business date. It should show yesterday's shift 3 and its transactions, since that shift is still running.

In the controller, when no shift window matches the current time, H1 comes out as 0 and is forced to 3, but `_rep.BizDate` keeps today's date. The page therefore claims to show today's shift 3 and filters transactions on the wrong day. A shift 3 that crosses midnight belongs to the previous business day. The smallest fix is to set `_rep.BizDate` to `BizDateNow.AddDays(-1)` in the same fallback branch, formatted as "yyyy-MM-dd" to match the rest. That keeps the existing shift-detection logic as it is, instead of reworking the window matching.

I still need to confirm that the transaction query reads `BizDate` after this point and does not use a cached date. For the test, I clear the shifts so that no window ever matches. Then I seed two shift-3 sales, one an hour before today's midnight and one an hour after. The test should assert that the heading reads "Transaksi Shift 3" with yesterday's date, that TRX1 appears, and that TRX2 does not.